In the game scene's pause popup, choosing Retry opens the level-exit confirmation as if Exit had been chosen: its confirm button reads "Exit" rather than "Retry". Players cannot tell what they are confirming, and the pause popup does not act like its prefab. The popups built for the game scene should act like the map and menu popups, so that a popup can tell its own buttons apart when it starts. The pause test should cover Retry as well as Exit: after Retry, the confirm popup's exit button is labelled "Retry".

Game-scene popups (pause, level-exit confirm, win, lose, lose-offer, life lost, objective, powerup purchase, item unlocked) are built through a separate helper pair, GamePopup and GamePopupButton. GamePopup adds the popup component and gives it 0.3-second show and hide clips. It adds an optional title, then one button per id. GamePopupButton creates a child with an Image, a Button and a PopupButton and gives it a label. It never assigns the PopupButton's id. When GamePausePopup's Start runs, it probably tells retry from exit by that id. Because the buttons have not run their own Start yet, they all look alike, so Retry probably leads to the confirm popup in its exit form.

I could set the id inside GamePopupButton. But that would keep two builders that do almost the same job and can drift apart again. The shared Popup<T> already builds a title and buttons from ids. It returns a GameObject from PopupButton, which callers can ask for its PopupButton. So I am dropping the game-only helpers, switching every game-scene builder to Popup and PopupButton, and having Popup's button loop assign each button's id as the prefab does. I will explain in a comment why the id must be set before Start runs. The pause popup's sfx and music buttons, and the extra lose and lose-offer buttons, are added outside that loop and keep the names they had. I still need to check whether Popup sets the show and hide clips as GamePopup did, because the open and close waits may depend on them.

For the test, I will extend the pause scenario. It opens pause, clicks retry, and asserts that LevelExitConfirmPopup/exit/Label reads Retry. Then it clicks continue, reopens pause and goes on with the existing exit path. That path still expects the label Exit and the LevelExitConfirmPopup in the popup stack.